BuildingModel's initializer is named InitStore, an apparent copy from the store code. Its InitScale parameter is misspelled "salceValue". Both make the code misleading to read. Building initialization should carry a name that matches what it sets up, and the scale parameter should be spelled correctly. Behaviour must stay the same.

BuildingModel's InitStore(Building data, Coordinate coordinate) starts by storing the building data and its coordinate. The name says "store", which is probably a leftover from the store models, and it confuses anyone reading BuildingManager, which calls it right after loading the "Building" prefab. InitScale takes salceValue, and both its doc comment and the localScale computation (value times 2 on each axis) use that typo. I am renaming the method to InitBuilding and the parameter to scaleValue. The body stays as it is, including the factor of 2 and the screen-point conversion.

Because InitStore is public, every caller has to change with it. BuildingManager's call needs updating, and I still need to search the project for other uses, reflection, or SendMessage strings that refer to the old name. ProcessingModel has the same InitStore/salceValue pattern and gets the matching cleanup, and so does ProcesserCharacter's InitScale. No logic test applies here. A successful compile, plus buildings still spawning at the right scale, is the check.